The API project's source files carry stale `using` directives. Some point at namespaces that no longer exist after the mapper moved into `Ellevik.Api.Infrastructure.Mapper`, and others are simply unused. This clutters the code and can break the build. Each file should import only what it actually uses.

This controller file imports several namespaces it probably no longer touches: `Infrastructure.Helpers` along with the static import of `DeveloperHelper`, plus `Infrastructure.Serilog`, `Infrastructure.Validators`, `Models.Pos`, `Core.Enum` and `EllevikAutofacConfig`. The mapping code now lives in `Ellevik.Api.Infrastructure.Mapper`, where the `MappingExtensions` and `ApiMapperConfiguration` profile sit, so `Ellevik.Core.Infrastructure.Mapper` imports elsewhere are dead too. I'm dropping only the usings here and keeping the ones the code still needs, such as `Infrastructure.Mapper`, `Models.Products`, `Core.Domain.Products`, Autofac and Newtonsoft. The other option would be to restore the old namespaces so the stale imports resolve, but that keeps dead dependencies alive.

The risk is an extension method, or a member reached through the static `DeveloperHelper` import, that is still called in the body of this file. The compiler will flag that. The same cleanup has to happen in the PM models, the purchase and customer controllers, and the infrastructure files. The check is that the whole solution builds cleanly with no unresolved namespace or missing-member errors.